On TmListSwitchRowControl, a binding to ControlStyle written without an explicit mode never styles the control. The style from the source should be read and applied to the row by default, so consumers don't have to add Mode=OneWay to every binding.

ControlStyleProperty is created with defaultBindingMode set to OneWayToSource, and its doc comment admits it: a binding with no mode pushes the control's value out to the source rather than reading it. Since the default value is null, a plain binding probably writes null back into the view model. ControlStylePropertyChanged then never receives the style the consumer meant to apply. For a style property, data flows from the source into the control, so OneWay is the natural default. TwoWay would let the control write back a value it never produces itself, so I'm not choosing it.

I'll change the default mode to OneWay and rewrite the comment to say the property reads from the source and applies it. The comment currently speaks of "style properties" in the plural, so I should check whether other style properties in this class share the same default and decide on them separately. Bindings that set OneWayToSource explicitly keep their behaviour. A test should bind ControlStyle with no mode to a source holding a Style and assert that the control's style updates, and then updates again when the source changes.